Several server replies in the map screens act on whatever is on screen when the reply arrives, not on what the request was about. If I pick another map before an upload or remove reply comes back, the wrong map gets the new number or gets turned local. A map-share search that finds nothing wipes the list I was looking at. A map-list reply that carries a result code beside the three lists does not fill them. Each of these should behave as the user expects, and the server job tests should hold that behaviour.

In CVS_MapSelect, both CallBackUpload and CallBackRemove look up MN_Data.Instance.mapList[selectCellIdx] only after the WWW finishes. selectCellIdx follows the user's clicks, so a selection made during the wait redirects the save. Upload writes the returned uuid into that other map's file, and remove re-saves that other map with uuid -1. The fix is to capture the Map when the request goes out and pass it into the coroutine. The other option is to remember the index, but the list is rebuilt by Init, so an index may point somewhere else later. A Map reference does not have that problem. While I am in the upload callback, I will also replace the length check with int.TryParse. A non-numeric body then counts as a failure and does not throw halfway through. CVS_NickName has the same shape: it reads _inputField.text when the reply lands. So I will pass the sent nick along as well.

In CVS_MapShare, MapSearchLoad calls ListClear before it even reads the result, so a "not found" reply empties the visible list. Moving ListClear into the success branch keeps the current list when nothing matches. The list parser walks the reply's keys and sets idx for the three list keys. Any other key, such as "rst", leaves idx at -1. The code then carries on and treats the value as a dictionary, which probably breaks the fill. Skipping keys with idx == -1 handles this.

For the upload test, I keep the first click on BTN_Upload and its "map_upload_desc" toast. Then I call g.S.MapSelect.Upload() directly so the request goes out, and click the "Old" cell before g.Net() lets the reply through. The assertions check that Mine's file holds uuid 4 and that Old's file still holds 99, so the number went to the map that was sent. Remove follows the same pattern. I click BTN_Remove, call Remove(), select Old, and then deliver the reply. Mine must still end with uuid -1.

For search, the existing "77" case already expects the "serach_not" toast. Asserting Assert.Single on sh.GetMapList() right after it pins that the list shown before the search survives. The later "4" search still checks the "serach_result" title.

The extra-key case needs a reply that the stub GameServer probably does not produce. So I want a tiny HttpListener on a loopback port that answers every request with one fixed body. To get the port, I will pull the TcpListener trick out of the Server constructor into a public static Server.FreePort. Both the process-backed server and the test helper can then use it. The helper runs GetContext in a loop on a background task and writes the same UTF-8 bytes each time. When the test disposes the listener, GetContext should throw and end that loop. The reply carries "rst":1 and a d_pc entry holding one zipped map named "Shared", plus empty t_pc and na lists. A fresh Game pointed at that URL opens MapShare, and the test asserts that the list's _memo values are exactly "Shared".

Some things need care. The new Game must be disposed, and so must the listener; `using` declarations handle both. The fixed-reply block sits at the end of the test, after the Escape check, so it does not disturb the main game's state. The added usings (System.Net, System.Text, System.Threading.Tasks) cover HttpListener, Encoding and Task.